Inside the foreach over rgAffectedApps, the code copies each RM_PROCESS_INFO into a local variable that serves no purpose, and only then builds a RestartManagerProcessInfo from it. This is noise for readers. The loop should read directly from the iteration variable, and behavior should not change.

For each processInfo in rgAffectedApps, the loop assigns it to rmProcessInfo. It then reads the process ID, app name, service short name, status, session ID and restartable flag from that copy to construct a RestartManagerProcessInfo, which goes into processInfos. The local adds nothing. Nothing captures it in a closure, and the loop never writes back through it. RM_PROCESS_INFO is probably a struct, so the assignment is one more value copy. I will read the fields from processInfo directly and drop the local.

The foreach variable cannot be reassigned, but reading its fields is fine whether it is a struct or a class, so I see no edge case. The values passed to the constructor and their order stay the same. A loader elsewhere gets a similar tidy-up, returning Assembly.LoadFrom directly instead of storing the result first. A test should confirm that each affected app still becomes a RestartManagerProcessInfo with identical field values.